The new system-level tests for 081 (back and exit, account deletion, cloud conflict texts) need to stage cloud save scenarios: a normal upload, and another device being two versions ahead. Today those helpers are private to the save-system view tests, so other test classes cannot reuse them and would have to duplicate them.

In the SaveSystemViews test class, Upload starts SlowCloudSaveData.UploadToTheCloud with an optional force flag, ignores the result and errors, and then runs PlayerLoop for TransferFrames + 1 frames so the upload finishes. UploadFromAnotherDevice takes the "save.gz" entry from cloud.Files and sets it up as if another device had uploaded twice, with the fixed DateTime 2031-05-06 07:08:09, and returns that date. The new system test class in Tests.CYRENO.System, which already imports Tests.SaveSystemViews, needs the same setup to reach the cloud conflict texts. Copying the helpers would let the frame timing and the "two versions ahead" shape drift apart between the two suites.

So I'm changing both methods from private to internal. They stay in the test assembly, and nothing in their bodies changes. Public would add nothing, since both test classes probably build into the same assembly, though I should check that. The existing view tests keep calling the helpers as before, so they need no change. The new conflict tests should use the returned date when they assert on the conflict text.